The VRA print view model that feeds the logging report element is out of step with the shared transducer and ear-side vocabulary. It still refers to transducers as bone, hyper-sonic sound and supra-aural, uses "None" for saved transducer data that cannot be read, and asks whether the ear side is "binaural". The rest of the application now probably uses bone, free field (FF), air conduction (AC), "Undefined" and "dual side". The VRA report element is now being registered for printing, so this view model has to work with those names. It should offer the right transducer set, recover cleanly from unreadable saved layouts, and show only bone conduction when both ears are selected.

Today the view model keeps a fixed array, allTransducers, holding Bone, HyperSonicSound and Supraaural. That array is the fallback set whenever the available-transducer list has to be rebuilt. In two places a saved entry whose TransducerType is None is treated as a sign that the stored transducer data could not be read. The restore path checks for it before calling UpdateAvailableTransducers. UpdateAvailableTransducers checks for it again when it chooses between allTransducers and the saved types. EnabledTransducers narrows the result to bone only when VRAPrintSelectedEarside.IsBinaural() is true.

The problem is naming, not logic. The transducer enum and the ear-side helper the rest of the code base works with probably now spell these concepts as FF, AC, Undefined and IsDualSide. This file is the one that still uses the older vocabulary. The module class is starting to return the VRA logging view models from PrintElements, so this code is about to be exercised in the report pipeline and has to agree with the shared types. I will rename the references rather than reintroduce aliases in the shared enum. Two names for the same value would make the "unreadable entry" sentinel ambiguous, and it would spread the old terms further.

The mapping I intend is HyperSonicSound to FF, Supraaural to AC, None to Undefined, and IsBinaural to IsDualSide. The order of allTransducers stays bone first, because it decides the order of the rebuilt list. The behaviour around the sentinel stays exactly as it is. Either a null list or any Undefined entry triggers a rebuild from all transducers with nothing selected, and the restore path then sets updateData so the defaults below are applied. The doc comments and inline comments that describe this mention None, so they change to Undefined as well. Otherwise they would describe a value the code no longer tests for.

One edge case is saved layouts written before the rename. Selection is kept by matching on transducer name. If a stored layout still carries the old transducer names, I expect deserialisation probably ends up as Undefined, which routes it into the full-set fallback rather than an empty or partial list. That needs a look at how the layout is actually read back. Another edge case is the condition Sessions?.Count == 0. When Sessions itself is null, that part is false, so only a null or Undefined-bearing selection forces the full set. I am leaving that as it stands.

I will also drop the usings this file no longer needs: Common, Common.Base, Common.Base.Test, Common.Interfaces.General, the available-data-tree and settings-view namespaces, DataStorage, and the module's Ipc and Models namespaces. Fewer stray references make the file's real dependencies on the renamed types easier to see.

A test should pin down four things. With a null saved list, the available transducers are Bone, FF and AC and none are selected. With a saved list containing an Undefined entry, the same full, unselected set comes back and the defaults path runs. With a valid saved list, the selection is preserved by name. With a dual-side ear side, EnabledTransducers returns only Bone regardless of what is ticked.